The Australian cyclone damage calculation fails when an exposure's cover or line of business has no entry in the cyclone parameter tables. Today a location with, for example, an unspecified line of business makes the whole run fail instead of simply producing no loss. Such locations should take no damage and the rest of the portfolio should still be processed. A test should show that these items produce no losses.

Right now the cyclone calculator looks up the pre-1981 and post-1980 parameter sets in CyclAusParams.Params by indexing directly with a CyclAusKey built from the cover, the vintage and the line of business. It also indexes CyclAusParams.WindAdj directly with a WindAdjKey. When a cover or line of business has no row in these tables, the indexer throws a missing-key exception. A single unsupported location then takes down the event loop for everything else. That does not match how the model should behave: no parameters means no vulnerability curve, so the loss is zero.

I'll switch all four lookups to TryGetValue and return an empty ClaimDamage when any of them misses. I'll do this early, right after the sampler is built and before the pre/post ratio is worked out, so nothing downstream runs on missing data. I considered catching the exception around the loop, but that would hide real bugs and cost more. Treating each vintage on its own, using whichever set exists, doesn't make sense either, because the ratio blends both and a half-present pair would quietly bias the loss. The lookups of AnyLocation.WindRegion inside the adjustment maps stay as direct indexing; that key isn't part of this fix. AnyLocation.PrePostRatio[exposure.LobId] is also still indexed directly, but an early return now bypasses the ratio whenever the line of business has no cyclone parameter set.

For the test, I'll add an item in the cyclone integration suite whose line of business has no parameter set, using a Townsville-area coordinate so it actually sees wind. Then I'll assert that it produces no losses, next to the existing calm and perth items.